Code that handles vehicle data has to turn a stored code back into the matching vehicle type, species or body type, and today the only way is to load the whole list and search it at every call site. I want a direct lookup by code for those three tables that gives back nothing when the code is unknown. Brand/model should also stop being read from a local table, because that table no longer exists in the local database.

Right now `TabelaVeiculo` has a protected generic `Buscar<T>` that reads `Codigo` and `Nome` rows into a list. Each subclass only exposes it as `BuscarTodos`. Any caller holding a code must repeat `BuscarTodos().FirstOrDefault(...)`. I'll put one protected generic lookup on the base class that calls `Buscar<T>()` and takes the first item whose `Codigo` matches, or null. Then `TipoVeiculo`, `Especie` and `Carrocaria` each get a thin typed static wrapper, in the same style as the existing `BuscarTodos`. I could write a dedicated query per table, but that would repeat the SQL shape that `Buscar<T>` already owns. These tables are short, so a scan in memory is fine. A missing code gives null, so callers have to handle that case rather than expect an exception. Only these three types need the lookup for now. `Cor` and the others keep only their list methods.

The local schema no longer creates a `MarcaModelo` table, so `MarcaModelo.BuscarTodos` would query a table that isn't there. I'll reduce `MarcaModelo` to a bare subclass. It still works as a `TabelaVeiculo` with `Equals` by type and code, but it no longer reads anything from the database. Anything that still calls `MarcaModelo.BuscarTodos` needs a look. Tests should check three things: the lookup returns the item with the matching code and name for each of the three types, it returns null for a code that isn't there, and the result equals the matching entry from `BuscarTodos`.